The comments in the class-machinery file describe where each class's base link comes from by pointing at "the first commit". That is version-control history, not a property of the code, and it means nothing to someone reading the source today. The comments should instead say plainly what the code does: each class's runtime class takes its base link from that class's own X_GetBaseClass, and seal bases without one derive from CObject. Accurate, self-contained comments matter because this file is the reference for how the class hierarchy is wired.

The header comment says each own class's CRuntimeClass uses "the first commit's X_GetBaseClass" as its base link. Two section comments repeat the idea. One is above the seal runtime classes such as moo, mpg and CQieJXSeal_GetThisClass, which call Cls with a base pointer like &mon, &mpf or &sar. The other is above the seal bases, items and shapes. The code itself only refers to X_GetBaseClass-style functions such as CFilm_GetBaseClass and CHuaBu_GetBaseClass, or to a shared base like &sar. Nothing in it depends on a commit, so the wording describes history rather than behaviour and could mislead a reader into hunting for an old revision.

I plan to reword only the comments. The header becomes "the class's X_GetBaseClass". The seal section says the seals are declared base CObject "through their X_GetBaseClass". The bases section says those "with no X_GetBaseClass derive from CObject". That keeps the same claims minus the historical reference. I won't touch any Cls call, base pointer or the SealSer delegate, because the behaviour is correct and isn't in question. I'm not restructuring the sections either, since the grouping still matches what follows.

Other files in the project probably carry the same "first commit" phrasing, so I should search for it and fix those consistently too. No test applies here because nothing executable changes. The build should stay identical, and the check is simply that the comments still match the base pointers each Cls call receives.